When a connection drops after a request goes out but before its reply arrives, the Lua callback for that request stays queued. After the reconnect, the reply to the next request of the same module and action goes to that stale callback instead of its own. Callbacks waiting on a lost connection should be discarded so later replies reach the right caller.

Today NotifyCenter keeps one queue of Lua callbacks per module and action, and a reply goes to the oldest one. Nothing removes an entry when its reply can never come, so a lost connection shifts every later reply onto the wrong callback. SocketCommunication also keeps its own C# callback queue, cleared on CannelConnect but not on a loss. Clearing the Lua queues there is not possible because they live in NotifyCenter on the main thread. So I drop the C# callback path and have the socket report a loss through a `lost` action. It fires only while the connection is still wanted, so a deliberate CannelConnect does not count. NotifyCenter posts `Drop` to the main thread, and it removes every queue whose module maps to that server type. This requires pulling the module-to-type default out of GetLink into ServerType. Tagged actions should not queue Lua callbacks at all.

The test needs a listener that reads one frame and then hangs up. It then accepts the reconnect and echoes the next request back. After one frame, so the posted drop has run, it checks that the reply reaches the new callback (`after == 7`) and that the lost one (`lost`) never fires.